Several Blackbox task files pile up using directives that the code no longer relies on, including Dto, Services, Animations, Cameras, StateMachines, Path, Fmod, ModMan and Timelines.Steps. They clutter the header, hide real dependencies and trip unused-using warnings. They should be cleaned out without changing behaviour.

This task file in Mechanicus.Dungeon.Blackbox.Tasks imports a long list of namespaces. The ones I want gone are Mechanicus.Dungeon.Data.Dto, Services, Services.Path, Animations, Cameras, Blackbox.StateMachines, Fmod, Fmod.EmitterInstanceTask, ModMan and Mechanicus.Dungeon.Timelines.Steps. They look like they were carried over from a shared template; sibling task files repeat the same block almost word for word. I believe nothing in this file resolves through them. Buffs, Attributes, Skills, Helpers, Timelines, Config, Constants, Sirenix and I2 stay because the code still references them. The alternative is to suppress the warning, but that keeps the false dependency hints, so pruning is better.

The risk is a type or extension method that quietly resolves only through one of these namespaces. Extension methods are easy to miss, so I still need to check any that come from Services or Fmod. The test is simply that the project compiles cleanly with no new errors. Other files get the same pruning, and one picks up Data.Attributes because it actually needs it.